Leo, the opposing character, only tracks whether it is working, based on the influence left by its regional rumors. It never does anything on its own. Once hidden it waits a rebirth count, but nothing brings it back or makes it act. Leo should run its own life each period. Once the world is warm enough, and its rebirth wait is over, it should appear on the most polluted living city. It should then prepare for a few periods and act at a regular interval according to the chosen action mode. Those actions are cleaning the city's carbon, raising the region's awareness, or building a lab.

Today CharacterLeo is mostly state. OnUpdate sets currentState to WORK or DISABLE from Influence when Leo is active and not travelling. Hide sets ReBirthTimeCount to ReBirthTime, clears cityObj and calls base.Hide(), which deactivates the whole gameObject. Loading turns the gameObject on or off from ActiveState. Nothing here decides when Leo shows up, where it goes, or what it does once it is there. The action mode, phase and GlobalTable values that should drive it go unused by this class.

I want Leo to tick once per game period. The simplest hook is Unity's Update on Leo itself, guarded by a remembered _lastTurn. It should run only when TimeManager reports GAME_ON, when gameTime has moved on, and when this instance is CharacterManager.Instance.Leo. I could instead have CharacterManager drive a per-period call. But Leo already owns its counters through WorldManager's PM_ fields, so keeping the loop here keeps it together. The _lastTurn guard also stops Leo from acting twice within one period.

There is a catch. Hide currently disables the gameObject, and a disabled object gets no Update, so a hidden Leo could never come back. I will stop deactivating the root and toggle a separate model child instead. Hide and Load switch model, and Reset hides the model and forces the root active. To override Show, the base class's Show has to become virtual. The model reference also has to be wired up wherever the Leo prefab or scene object is set up.

The period logic has three stages. While hidden, Leo picks a start city: the living city with the highest pollution percent times its region's preference from regionPreference, where a missing preference counts as 1. It appears there only if ReBirthTimeCount is at or below zero, CharacterManager says LeoShouldActive, and a city was found. An unset action mode falls back to CleanCarbon, the disappear wait is primed with PrepareTime, and ShowLeo is called. I still need to check what ShowLeo sets ActiveState to, because the preparation countdown assumes MoveTo. It also needs a look whether anything elsewhere counts ReBirthTimeCount down; nothing in this class does. While in MoveTo, Leo counts down the wait, then becomes Active with WORK and starts the ActionInterval counter. While Active, working, not travelling and in a city, it acts each time the interval runs out.

For the action itself, the phase is clamped to 1 to 3 to select the GlobalTable value. Strength is Influence times PM_LeoSpeedNewsModifier. CleanCarbon adds to LeoDecreasePollutionNumber, clamped so it never exceeds LeoCanDecreasePollutionPoints, and never goes negative when nothing is left. Awareness and Terminator both raise the region's disaster awareness. Lab adds StaySourceId to the lab list only if it is not already there. If Leo's city is destroyed, Leo hides at once. That also restarts the rebirth wait through Hide.

Tests should pin several things down. A hidden Leo with a zero rebirth count and LeoShouldActive appears on the highest-scoring living city, and it stays put when no city scores above zero. It prepares for exactly PrepareTime periods before working. It then acts once every ActionInterval periods, and never twice in the same gameTime. Carbon cleaning stops at the city's cap. Lab ids are not duplicated. A destroyed city sends Leo back into hiding. After a load, the model's visibility matches ActiveState while the root object stays active.